The snap logic in ScrollRectSnapper names its locals num, num2 and num3. A reader cannot tell that these hold the page index, the target x position and the remaining distance. The code should read clearly so that later fixes to snapping are safe, and so that the comment about truncation matches the names in the code. Snapping itself must work exactly as it does now.

When the horizontal velocity falls below snapVelocity and the user is neither dragging nor already snapping, the update computes three values. It truncates the content's local x divided by snapWidth to an int. From that it gets a target of index times width minus half a width, then the gap between that target and the current x. If the gap is more than 2 units, it zeroes the velocity, sets isSnapping and tweens to the target with DOLocalMoveX and OutBack. The only problem is the opaque names. The nearby comment even talks about "num" and "target", which is confusing.

I will rename the locals to snapIndex, targetX and distance, and reword the comment to match. Every expression stays as it is, including the truncating int cast, the 2f threshold and the tween arguments, so behaviour does not change. I am deliberately not switching to FloorToInt: the comment documents truncation toward zero, with x -900 and width 400 giving index -2 and target -1000. Related files get the same naming cleanup. A test could pin that -900/400 example and check that a gap of 2 or less starts no tween.